The test helpers for building scene objects are split across two places. One is the Views class kept inside the start tests, which wires up components by reflection and registers the message and dialog box prefabs. The other is a near-duplicate Make/Fill pair on Menu, which registers the same prefabs in its static constructor. As a result, tests have to remember to call Views.RegisterBoxes(), pick one of two builders, and reach into TranslationManager for texts. I want one shared place for building objects with their scene parts, reading a child's text and clicking a child's button, with the box prefabs available to every test without a setup call.

Right now StartTests carries a Views class. Its Add<T> gives every component field a child object, and its RegisterBoxes registers the MessageBox and DialogBox prefabs. It also has Text and Click helpers that the tests use on boxes. Menu has a static constructor that registers the same two prefabs with Fill, plus its own Make<T> and Fill. Fill is stricter than Add: it only fills serialized fields that are empty and not views, handles GameObject and Transform fields, and recurses into the game's own components. Tests such as the account ones call Views.RegisterBoxes() and Views.Add<SelectSaveWindow>, and a stray Facebook.Unity.FB.Init(). Whether a box prefab exists therefore depends on whether one of those helpers happened to run.

I'll move Make and Fill into Game and do the prefab registration in Game's static constructor, next to the server start-up. Any test that touches Game then gets the boxes. Fill is the better of the two builders, so Views.Add goes and SelectSaveWindow is built with Game.Make. Text and Click move to Game as well, and Menu.Screens calls Game.Make. I'm keeping translation lookups behind Menu.T. That helper probably needs to exist or be added on Menu, so I should check.

Edge cases come from the difference between the builders. Fill skips fields that are already set and fields typed as views, whereas Add filled every component field. SelectSaveWindow's fields, such as _LinkedSaveButton, still need a look to confirm Fill gives them the parts the test clicks. The FB.Init call is dropped; I need to check the linking flow doesn't rely on it. Because the registration now happens in a static constructor, it runs once per test process rather than per test. Game.Reset has to leave Resources registrations intact.

Beyond this file, StartTests loses Views and its System.Reflection import, Game gains that import, and Menu loses its reflection field and static constructor. Any other test still calling Views or Menu.Make must switch. The tests themselves should pin down unchanged behaviour. The linked-save message reads the ChooseSave_LinkedSaved text and OK leads back through LoginScene to Gameplay. An unknown saved account shows Error_UnexpectedError, and cancelling restarts InitGame.